The code that writes the water-level settings back into a logger's header uses bare hex tag IDs. It covers reference water level, its units and time, water density and its units, and calculated water level. Nothing at the call sites ties a number like 0x88C7 to its meaning, so a wrong tag is easy to miss in review and hard to trace when a device reads back bad values. These writes should refer to the header tags by name, matching the shared tag definitions. The bytes written to the logger must stay exactly the same.

In the block that pushes an updated device's water-level settings into loggerData, each value is converted to bytes and passed to HOBOHeaderTag.ReplaceHeaderTagValue with a literal tag ID. The mapping is 0x88C7 for ReferenceWaterLevel, 0x88CB for its units, 0x88C8 for ReferenceWaterLevelTime, 0x886D for WaterDensity, 0x88CC for its units, and 0x88CD for CalculateWaterLevel. The only link between number and meaning is the comment above each call. Several IDs sit close together, so swapping two of them would compile and run silently and corrupt the header.

I want each call to take its tag from the Definitions class instead: kTAG_REF_WATER_LEVEL, kTAG_REF_WATER_LEVEL_UNITS, kTAG_REF_WATER_LEVEL_TIME, kTAG_WATER_DENSITY, kTAG_WATER_DENSITY_UNITS and kTAG_CALC_WATER_LEVEL. Putting local constants or an enum in this file would also remove the magic numbers. But tag IDs probably get read elsewhere too, and I'd rather the reader and writer share one source than keep a second copy that can drift. No other file needs editing for this, so I still need to check that Definitions already declares these six names. Each one has to hold exactly the value it replaces, and its type has to be accepted by ReplaceHeaderTagValue's tag parameter without a cast that could truncate.

Behaviour must not change. The byte conversions through UtilityMethods stay as they are, as do the single-byte arrays for the two units fields and the sensor lookup on SensorId.ExtPress that follows. Only the tag argument changes. The ordering of the calls also stays, in case ReplaceHeaderTagValue shifts offsets when lengths differ. Any other hardcoded tag IDs elsewhere in this method are worth a look, but I'll keep this edit to these six.

A test should build a loggerData buffer with known header tags and apply an updated device with distinct values for all six properties. It should then assert that each value lands under the expected numeric tag. That pins the constants to the right IDs and would catch a swapped or mistyped definition.